Tests that need an item in the local player's inventory currently have to build it by hand each time: look up the ObjectDB prefab, copy its item data, set the quality and add it. I want one test helper for this, so tests stay short and consistent.

The Game class already gathers static helpers for tests, such as Host.Run and the Install routine that lays out a BepInEx folder with Jotunn and BelvoTec. It has nothing for getting items, though. Any test that needs an upgraded piece of gear in the inventory probably repeats the ObjectDB.instance.GetItemPrefab lookup, the ItemDrop component read, and the quality assignment. I want a static helper next to the others that takes a prefab name and an optional quality defaulting to 1. It adds the item to Player's inventory and returns the ItemData, so a test can inspect that exact item or act on it.

The main pitfall is that the prefab's m_itemData is shared. If I set m_quality on it directly, every later drop of that prefab would change, so I clone before changing anything. A missing prefab name will throw on GetComponent. That is fine in a test, because it fails loudly. I don't check the result of AddItem. If the inventory is full, the item is silently not added, which tests should keep in mind. A test should confirm that the returned item is in the inventory at the requested quality, and that the prefab's own m_quality stays unchanged.